Tappable text made by Make.Text has its hit area in the wrong place. The collider is centred on the text object's origin, but the glyphs render a line below it. Taps on the visible words often miss, and taps above the words register. The tap box should sit over the rendered text.

Make.Text creates an object holding a Word, with centre alignment and the given line height. When w is positive, it adds a BoxCollider sized w by one and a half times the height, with a thin depth. The collider's center is left at zero, so the box surrounds the object's origin. The glyphs are drawn about one line below that origin, probably because of the Word's anchoring. So the hit area is offset upward from what the user sees.

Changing the text's anchor would shift every existing label. Moving the object down would change what pos means to callers. The narrower fix is to keep the size and set the box center to Vector3.down times height, so the box moves one line down onto the glyphs. I'll also update the summary comment to say where the box now sits. Other callers that count on the old hit position still need a look. A test should build a text with a width and check that the collider's center is one height below the origin and its size is unchanged.